Recalling a named preset does nothing: values saved under a name are never brought back, because the recall path reads an empty stream. Saving a preset should capture the current values of the UI data under that name, and recalling it by that name should put them back.

Right now Save serialises the persistor into a fresh MemoryStream with a bare Clone context and returns it, but keeps nothing. Recall builds another empty MemoryStream and asks the persistor to read from it, so no values can come back. Round-tripping through a stream is pointless here anyway, since the preset lives in memory. The navigator already offers GetUIPreset and SetToUIPreset, so I save by adding navigator.GetUIPreset(name, false, PersistorContent.Default) to the presets list, and recall by finding the entry whose Name matches and passing it to SetToUIPreset. Recall then returns null, so callers that use its stream probably need a look. Save still writes the stream, now with a SettingsFileOptions("Presets", uisName) context like the clipboard code.

This only works if the navigator side does its job. GetUIPreset currently returns a preset with no entries, LocalUIName gives null for every data key, and SetToUIPreset looks names up through this[name], which returns a NodeInfo and never an IUIData. Those must change together: build entries from the local dotted names with each item's Data, and resolve names through GetLocalUIs. A test should save a preset, change values, recall by name, and check they return.